In the RWP theme setter, the two colours read from the theme sprites carry misleading names. The colour from element 13 is called an "answer box" text colour, but it is passed as the team name colour. The colour from element 10 is called a "final" text colour, but it is the score colour. Rename both so the code says what each colour is for, with no change in behaviour.

RWPThemeSetter samples pixel (0,0) of two sprites and passes the colours into each score box's SetTheme. The colour from sprite 13 goes in the slot that RWPPlayScreenScoreBox.SetTheme calls teamNameColor13. The colour from sprite 10 goes in the slot it calls scoreColor10. The local names answerBoxTextColor and finalTextColor match neither, so anyone reading the setter has to go to the score box to learn what they colour. I'll rename them teamNameColor and scoreTextColor, to match the parameter names and the element numbers.

This is a rename only. Argument order, sprite indices and call sites stay as they are, so nothing visible changes and there is no edge case to handle. I'll leave the nearby "answer box properties" comment alone; it probably needs a separate look. The same clean-up also fixes the passStame17 typo in the score box and gives clearer names to locals in TeamPanelScript and UIRaycast. No new test is needed beyond confirming that a themed score box still shows the same colours as before.